The base classes for the UStVA generator and its helpers have been reworked elsewhere in the assembly. Their overridable hooks are now visible inside the assembly as well as to subclasses, and the dictionary tuple that pairs each entry with its earlier state uses different element names. The internal generator and its first- and second-procedure helpers in this file still declare the old signatures, so the project no longer builds. Bring these overrides in line with the base contracts so the build works again. Every UStVA check, correction and pool-cleanup step must behave exactly as it does today.

This file holds the internal UStVA generator and two nested helpers, UStVAHelperFirst and UStVAHelperSecond. They override hooks such as LoadIsActiveUStVASecond, GetLetzteUStVAAbgabeDateTime, CheckZM, Check13B, IsUStVAInPool, CheckUStVA and the CheckUStVA_DoFirstUpdates, DoLastUpdates and Clear steps. Most of them only pass work on to FibuService, UStVAHandler or UStVAFirst_Handler. All of them are declared protected override. The check methods take a Dictionary<BuchungBilanz, (bool deleted, BuchungBilanz original)>, and the helpers keep that dictionary in a field, checkUStVA_BuchungenMitOriginal, so the update steps can use it later.

The base declarations are now protected internal. C# requires an override in the same assembly to repeat the exact accessibility, so each protected override here fails to compile. The base signatures also name the tuple elements isOriginal and originalBuch. An override whose tuple element names differ from the base is rejected as well. So this is about matching signatures, not about changing behaviour. The plan is to make every affected override protected internal and to rename the tuple elements, both in the parameters and in the two fields.

The other way would be to keep the old names and convert between them at each call site. Tuple names are part of the override check, though, and the field is assigned straight from the parameter. Renaming the elements throughout is therefore the only clean option. Every member access then changes with it. The deleted flag becomes isOriginal: in the "where !x.Value.isOriginal" filters, in the projections passed to UStVAFirst_Handler.ShowDialog and to UStVASecond_CheckUStVADialoge, and in the expression "isOriginal || br.Value.Geloescht" when buchungUStVAs is built. The original entry becomes originalBuch in the TemporaryGuid comparisons and in the searches of Teilbuchungen in both update steps. The flag only gets a new name; what it carries stays the same. I must not flip any conditions, even though the new name could read like the opposite meaning.

A few methods stay as they are: the LoadKonten override keeps plain protected, as does the Steuerschluessel loader. I will also shorten the LoadKonten return type from Vallalia.BusinessObjects.Konto to just Konto. I still need to check that Konto resolves to the same type here, through a using directive or the enclosing namespace, and not to some other Konto. In the same area, BuchungBilanzTypen.Buchung is renamed to Finanzbuchhaltung, and the Kontoblatt defaults and switch are updated to match. That is a reminder to search the project for any other use of the old enum member or of the old tuple names, for example in UStVAHandler.CheckZM and Check13B, which receive this dictionary.

Edge cases are in the null handling, which has to survive the renames unchanged. In CheckUStVA_DoFirstUpdates, entries whose originalBuch is null are skipped. In CheckUStVA_DoLastUpdates, such entries still go ahead with a null original, as the existing comment says. The ArgumentNullException guards in IsUStVAInPool and LoadKonten stay as they are. The Clear methods must still reset both fields, so that state from an earlier check does not leak into the next one.

A test should confirm that the project compiles against the updated bases. It should also run a save through both helpers with a mix of entries. Some should have the flag set and some not, some should have a null original, and one should have a Teilbuchung whose TemporaryGuid matches a correction. The test should then check that the same entries are checked, the same dialog input is produced and the same corrections are written as before.